With no aspect ratio set, dragging a selection's corner handle in the selection tool past the opposite edge lets the height shrink below the minimum. For example, pulling the bottom-right handle up past the top edge should leave a selection of minimum height, not a collapsed or inverted one. The width already stops at its minimum and aspect-locked selections already get a floor. Free-form selections should behave the same, so the crop region stays usable.

The size clamp in SelectTool floors the width to MinSelectionSize.Width. It floors the height only when Aspect is non-zero, and then to MinSelectionSize.Width / Aspect. With Aspect at 0 nothing limits the height from below, so a large negative Dy from a corner drag goes straight into the selection. I will add a matching floor to MinSelectionSize.Height for the no-aspect case. I am not applying one height floor to every case, because with an aspect the height has to follow from the width for the proportion step that comes after it. While in this code I also want the press point rounded to nearest, the same way the move deltas are rounded. At the moment it is truncated, so at a zoom such as 2 a press and a move can be off by one. I will fix the worked example in the delta comment to match. The pens and brushes made in the paint routine should be disposed too.

The test builds the tool by reflection on a plain Control, the way FixPlayer attaches it. It turns on ResizeHandles, sets MaxSize to 320×240 and the selection to (10,10,100,100). It presses at the bottom-right corner (110,110), moves to y 0 and releases. It then expects (10,10,100,64): the top edge stays put, the width is unchanged, and the height stops at 64, which is probably the minimum height. The shared mouse helper has to take a y coordinate, defaulting to the 10 the existing tests rely on.